Deep-link command, mode and content-type strings are spread across several older constant groups, such as ServerDefine.DeepLink, ServerDefine.ContentType and the ContentType2 enum. Browser items and the tile builder should all take these values from one shared source. That keeps tile IDs and deep links consistent, and makes the values easier to maintain.

The tile builder appends a trailing '#' to the tile ID when the item's deep-link content type equals the string form of ContentType2.FSTemplateApp. This keeps template app tiles distinct from other items with the same ID. The browser item classes now set Command, Mode and ContentType from the consolidated deep-link definitions. The comparison here therefore has to use the same consolidated template-app content-type constant. If it doesn't, a mismatch in the string value would silently stop the '#' suffix from being added. I still need to confirm that the new constant's value matches what the template app items actually put into DeepLinkInfo.ContentType.

The category check relies on enum order: any type declared after SimpleCategory becomes a category tile. It should refer to BrowserItemType directly instead of BrowserItem.BrowserItemType, probably because the enum now lives outside the class. That ordering assumption still needs a look wherever the enum is declared. A test should pin down the '#' suffix for template apps, its absence for other types, and category routing for a type declared after SimpleCategory.